Calling PlayMapMusic or GetMusicAudioData before the music data set finishes loading throws a null reference. The sound data alone marks the manager as loaded, so these calls can run early. Until the music data arrives, they should act as though no music entry exists instead of crashing.

Initialization starts two Addressables loads, one for the sound data set and one for the music data set. Only the sound completion sets IsLoaded, so _musicDataSet can still be null after callers treat the manager as ready. PlayMapMusic calls _musicDataSet.GetData(asset.ID) directly, and GetMusicAudioData does the same with its id. Both dereference a null field in that window. The existing comment near the load calls says they can run before the data arrives, which matches this.

A missing entry is already handled: the ?. on audioData sends null to PlayBGM, which stops tracking the current track and clears _mapMusic. The simplest fix is to make a missing data set follow that same path by using a null-conditional on _musicDataSet in both methods. I could instead make IsLoaded wait for both loads, but that changes when every caller sees the manager as ready, so I won't. A not-yet-loaded set will now clear the map music rather than crash. The comment should say these calls find no entry until the data arrives. A test should call both methods before the music load completes and check that nothing throws, that GetMusicAudioData returns null, and that PlayBGM receives null.